The view model in the stock advance trade module carries unused using directives and five public properties that nothing appears to read any more: QueryStockEntrust, QueryStockDeal, QueryPosition, Plugins and Plugin. This dead surface makes the class harder to read and hides its real dependencies. Remove it, and the module must keep building and behaving the same.

In the "视图模型字段" region this view model declares public auto-properties QueryStockEntrust, QueryStockDeal, Plugins and Plugin, typed as IQueryPlugin or a collection of it, plus QueryPosition of type TimeMomentPositionViewModel, commented as 持仓 (position). It also imports QUABERIX.Adapter.Quote.Arguments, QUABERIX.Adapter.Quote.Models, QUABERIX.Common.Constants and Bribebex.PTrade.Stock.Advance.Utils, which look unused. The properties are plain auto-properties, so dropping them changes no logic inside this class. The risk is outside it. XAML bindings, subclasses or other view models could reference these names by string or by member access. I need to search the project, including the XAML, for each property name before deleting it. Otherwise a binding fails silently at runtime and a reference fails the build.

I remove the imports one at a time and let the compiler confirm nothing was needed. I don't use a broad cleanup tool, because usings can supply extension methods. Other files in the module get the same pruning of usings. GridTradeInfo also gains a parameterless constructor and an OnEntrust args rename, but those are separate. The test is simple: the solution builds, and the view still binds with no binding errors in the output.